The Historian has no way to be given its Pulse client secret after it starts. It should accept the secret on its setup route. It should check the secret against Pulse before saving it, so that a blank or wrong secret is rejected and a right one is kept in its settings file. Then an operator can finish setup without editing config by hand.

Today the test host HistorianGageHost always takes a non-null clientSecret. It puts that secret into the settings it hands the Historian, so every test starts with the credentials already set. To test a setup route that supplies the secret at runtime, I need a Historian that starts with no secret set outside its settings file. So the constructor parameter becomes string?. I will probably make the settings dictionary add the secret key only when one is given, rather than writing an empty value. I still need to check how that dictionary is built. The doc comment should say what happens when there is no secret.

The new SignInTests case then pins down three things. A whitespace secret gets BadRequest. A wrong one gets UnprocessableEntity after the Historian checks it against Pulse. The seeded secret gets OK and ends up in Settings/settings.config under Root. The route itself and the check against Pulse live in the Historian and still need writing.